The QA start tests do not cover the social leaderboard. When a signed-out player with no friends opens the first level's start dialog on Sydney's city map, the highscores panel should offer to sign in. Without a regression test, a break in that panel goes unnoticed.

The existing fixtures each launch one QA start through QaStartTests.Run and then match the captured log with regexes. One example is the PromoTournament check, which looks for the scene load, the tournament line and the dialog close. I plan to follow that pattern. A new fixture class runs a test script, social_leaderboard.txt, with --TestLocal and --DisableIntroAndTutorials for 3000 frames. It goes in a class fixture so the costly run happens once and any later facts can share it. The script and the logging it depends on are separate pieces that still need writing or checking.

The fact should pin the order of two events. First "Finish loading dialog CityMapStartLevelPreloadedAsyncAssetDialog" appears. Some time later a "highscores: SIWA" line appears, meaning the panel chose the sign-in state for a player who is signed out and has no friends. I use [\s\S]* between the two so that unrelated log lines in between do not break the match. I assume HighscoresPanel probably needs to log its chosen state in that "highscores: X" form, in the same style as the tournament line.